Several methods across the codebase use meaningless local and parameter names such as mod/mod2, p1/p2, val2 and ls2. This makes the code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the bar-profile panel, the restore method casts mEditedObjectBackup and obj to Sylenix.Dental.BarProfile. It bails out if either is null and then calls SetBarValues with the pair. The locals are called mod and mod2. Nothing in those names says which one is the saved copy and which is the live object. That matters because the argument order to SetBarValues carries the meaning. I'll rename them to backup and profile, keeping the same order, so the call reads as backup first, then profile. The guards and the early returns stay exactly as they are.

I'm doing this as a pure rename across the sweep rather than reshaping the logic. The same pattern shows up elsewhere: p1/p2 become sender/fieldname in a FieldChanged handler, val2 becomes tiltAxis or settingValue, and ls2 becomes title. Since only identifiers change, the main risk is a missed reference or a swapped argument. A compile check plus a quick restore-after-cancel test on a bar profile should cover it.